When the box hub asks for a reconnect, the box SignalR client does not come back if the configured cloud URL ends in a slash. The old client stays in place, so the box hub remains disconnected. Reconnecting should work whatever form the base URL is written in, trailing slash or not.

Today ConnectBoxSignalR builds its keys by appending "/push" and "/api" straight to _csUrl, with no trimming. The existing comment already says the problem: Start trims the slash, so a URL ending in "/" gives "host//push" here and "host/push" there. The lookup then misses the client that Start registered. I want to build the URLs the same way Start does: trim the trailing slash, add one "/", then append "push" and "api/". That is better than normalising only at lookup, because the same strings are used again below.

There is a second gap. After the lock stops and disposes the old client, its entry probably stays in _signalrClientList and _signalRClientEventList. ProcessBoxSignalR would then find a disposed client instead of making a new one. So I also remove both entries under signalRUrl. A test should reconnect against a base URL with and without a trailing slash. It should check that the box hub ends up with exactly one connection again.